The dorm location manager still refers to enum members by their old capitalised names: LocationProperty.DormBoys, LocationProperty.DormGirls and BubbleT.NobodyAnswers. The enums now use lower camel case, so this file no longer compiles. The old behaviour is wanted back, so that the dorms and the knock-door thought work again.

This manager checks locConfig.location in Awake. If it equals the boys' dorm value, it stores the boys instance and starts with the pathfinding wall inactive. If it equals the girls' dorm value, it stores the girls instance. OnPlayerEnter turns notPathfindingWall on for the boys' dorm, but only while the application is playing. After a knock that nobody answers, it raises the NobodyAnswers bubble thought. All of these references use PascalCase member names. The enums around them use lower camel case, for example damCorridor, closedAndLocked and isDoorLocked. So the fix is a rename of identifiers only: dormBoys, dormGirls and nobodyAnswers.

I will not add aliases to the enums or cast from integers. That would hide the mismatch, and other files are being changed to the same names anyway. No logic changes. The Application.isPlaying guard and the order of the instance assignments stay as they are. I still need to check that these exact member names exist in LocationProperty and BubbleT. I should also search for any other capitalised uses. A useful test would confirm that each manager sets the right static instance for its location and that the wall turns on when the player enters the boys' dorm.